When the village's shared resource pool is already over its cap, adding to a resource can take away more of that resource than it actually holds, so its value goes below zero. The over-cap cut should never remove more than the resource has available.

With CAP_SHARED_AMONG_RESOURCES on, the method limits addedValue to left, which is CurrentResourceCap minus ThisTurnTotalResources, and then returns prevValue plus addedValue. Once the pool is over the cap, left is negative, and the comment already says the result can drop below prevValue. Nothing bounds that drop, though. If the pool is far over the cap, for example because fish was pushed well past it, a small addition to wood gives a large negative addedValue. That pushes wood below zero when it should bottom out at nothing.

I want to keep the current behaviour of taking the excess from the resource being added. I only add a floor of minus resourceContainers[resType].Available, so at most what is available is removed. Clamping the final result at zero would also work. Bounding addedValue by Available, though, ties the floor to what the container reports as available, and that is probably not the same as prevValue in every case. I also update the comment.

A test should add wood, force fish to CurrentResourceCap + 20, add more wood, and check that wood reads 0.